When a saved WHERE clause is parsed back into entries, a connector inside round brackets still splits the text. A bracketed group such as one CreateWhereClause produces ends up broken into pieces. Each bracketed group should come back as a single entry, so the round trip keeps it intact.

Right now the loop after the WHERE keyword walks the tokens in flds and stops at "ORDER". It starts a new entry on every "AND" or "OR" token met while lf holds text, and the connector stays at the front of the entry it opens. That matches what btnWhereAdd produces for flat conditions. But CreateWhereClause wraps some entries in round brackets, and any AND/OR inside those brackets splits the group apart. The pieces come back with unbalanced parentheses.

I'll track bracket depth while tokens are added to lf. For each token, the depth goes up by the number of '(' characters and down by the number of ')' characters. Because it counts characters and not whole tokens, "(a" and "2)" both adjust it. A connector splits only when the depth is zero. Otherwise it falls through to the append branch like any other token. Brackets inside quoted string literals would skew the count, and I probably can't avoid that without real tokenizing. I'll update the comment to match. A test should check that a bracketed group with an inner AND comes back as one entry, and that the top-level splitting and the dropping of a leading connector behave as before.